Voice has three gaps. A speaker who keeps transmitting for a little under eleven minutes goes silent for everyone, because listeners drop every packet once the speaker's sequence number wraps back to zero. A sender that puts 40 ms of speech in one Opus packet cannot be heard, since only a single 20 ms frame is decoded. The TLS-tunnel fallback is only tested against a UDP port that refuses traffic, not against a firewall that silently drops it, which is the common real case. Users must keep hearing each other in all three situations, and tests should hold each one in place.

On receive, MumbleClient keeps the highest sequence seen per sender session in _lastSeq and drops any packet at or below it. VoiceEngine.PlayOpus asks the decoder for at most FrameSamples, which is one 20 ms frame. The existing tunnel test points the client's UDP at a port where nothing listens and depends on refused sends. Its own comment says the receive loop and the sender race over each refused send, which is why the test keeps re-sending tones in a polling loop until one gets through.

The wrap is the main bug. Once the sequence passes the top of its range and comes back near zero, every later packet looks older than the last one seen and is thrown away for good. Resetting the high-water mark from time to time would leave gaps. Instead I will treat a packet as stale only if it is at or below the last sequence by less than half the 16-bit sequence space, so a value that has just wrapped counts as newer. A fresh user on the same session also starts counting again, so I will clear that session's entry when a UserState arrives with a name. Because that clear runs on the control path while voice packets are read elsewhere, _lastSeq becomes a ConcurrentDictionary. Channels is read and written from different threads in the same way, so its writes and iterations go under a lock.

For decoding, the fix is to pass _decBuf.Length as the frame limit, so a 40 ms packet fits. I still need to check that _decBuf is large enough for 40 ms and that the playback path copes with n being more than one frame. SendTestTone calls EncodeFrame outside _bufLock, so it can collide with microphone capture on the shared encoder state. I will wrap that call in the lock.

On tests: the wrap test makes a speaker send a tone of 32768 frames. Per its comment, the last of those frames carries sequence 0. The test waits until the listener has received something, sleeps briefly so the tail arrives, records RecvFrames, sends another tone and expects the count to rise. The two-frame test builds a VoiceEngine directly, encodes 2 * FrameSamples of silence with a Concentus encoder at SampleRate and VOIP mode, feeds it to PlayOpus and asserts that RecvFrames is exactly 1. That pins down one packet counting as one receive, not two.

The tunnel test moves to the harder case. It binds a UdpClient on the relay's port that accepts the client's UDP and never answers, so nothing is refused. It then sends one tone each way with no polling loop and expects each to arrive through the tunnel. If this does not pass as is, the fallback has to be triggered by silence and not only by refused sends, and that logic still needs a look. Either way the single-shot form is what I want to guarantee: the first tone gets through once the client has fallen back, with no retries needed.